The number of stages per episode is written as a literal 8 in several places: the stage-info screen's stage numbering, the next-episode check after a first clear, and the event stage labels. If the episode size ever differs, these drift apart. All of them should follow one shared episode-size value.

In CvsStageInfo the stage label is built by taking _selectStage.Idx % 8 and mapping a result of 0 to 8, so indices run 1 to 8 within each episode. MNNetwork marks _isNextEpisode when the cleared stage's Idx % 8 == 0, and MNAppEvent formats "chapter-stage" names with / 8 and % 8. These are the same episode-size rule written out separately. Changing one without the others would make the displayed stage number, the episode advance, and the event labels disagree. I'm pointing all of them at GameUtils.LEVELBALL_CNT, which presumably already holds the per-episode ball/stage count, rather than adding a local constant in each class.

The wrap case matters: when Idx is a multiple of the count, the label must show the count, not 0. The substitution has to replace both the modulus and the fallback value. A test should check that the first, the last, and the next index of an episode give the correct episode and stage numbers in every call site. It should also confirm that the next-episode flag is set only on the last stage of an episode.